The port-dialog tests repeat the same wait-for-weight logic in two places. One test has an inline loop that polls the logger's weight panel for up to five seconds before asserting that card 3 shows "3". The Issue 21 test has its own copy of that loop as a local lambda. Any change to the timeout or the polling now has to be made twice, and the two copies can drift apart. Both tests should wait for the weight panel in one shared way, and the assertions should read as plainly as the Issue 21 test's already do.

Today the test that checks the address dialog ends with its own loop. It sets a limit five seconds out and calls Delay(50) while master.LBLCurWgt.Text is not "3". Then it asserts equality with "3". The Issue 21 test defines a Func(Of String, Boolean) named shows that closes over master, runs the same loop against any expected weight, and returns whether the label matches. It uses this four times as the logger switches between cards 3 and 5. The logic is identical apart from the expected string, so this is plain duplication.

I'll pull the loop into a Private Shared function on the test class. It takes the FrmDataLogger and the expected text and returns a Boolean. Both tests then call Assert.True(Shows(master, "3")) and similar. I could keep the lambda and copy it into the first test, but that only moves the duplication. A shared method cannot capture master, so it has to be a parameter. That is fine, and it also makes the dependency explicit.

The behaviour must stay the same. The timeout stays at five seconds and the poll interval at 50 ms. The function returns the final comparison rather than throwing, so a failure shows up as Assert.True failing instead of Assert.Equal reporting the actual text. That loses a little diagnostic detail in the first test. I accept it for consistency, since the Issue 21 test already works this way. The loop checks the label before each Delay, so a weight that is already shown returns at once. Delay presumably pumps messages so the logger keeps sampling, just as it did inside the lambda.

Nothing outside this class needs to change. The function name Shows differs from the old local shows only by case, and VB is case-insensitive. Removing the lambda also removes any clash inside the Issue 21 test. The tests themselves are the check: both should still pass, with the card switching in Issue 21 and the fallback to card 3 after card 5's file is deleted behaving as before.